When the merge tool turns a page with rotation 90 or 270, the turned content can end up in the wrong place on the output page. The offset is worked out from the source page's size, not from the page actually being written. Wherever those two sizes differ, the content is pushed partly or wholly off the visible area.

This also affects the optional shift in column 5 of a row. For example, "90" on a turned A4 page should mean 595 − 90, measured against the output page.

Turned pages should land flush on the page they are written to, so merged documents print and display correctly.

In the rotation branches, the code calls cb.AddTemplate with a turn matrix. For 90 that is (0, −1, 1, 0) and for 270 it is (0, 1, −1, 0). The translation comes from reader.GetPageSizeWithRotation(str): the Height for 90 and the Width for 270, with or without the column‑5 shift. That is the source page's rotated size, but the matrix maps the template into the coordinate space of the page in doc. The translation has to match the output page's own height or width. When doc.PageSize differs from what the reader reports for str, the content is shifted by the wrong amount. The old comment's "842 − 90 = 752" shows the confusion: on a turned A4 page the right base is 595.

So for 90 I will translate by doc.PageSize.Height, minus the column‑5 value when it is given. For 270 I will translate by doc.PageSize.Width, plus the column‑5 value when it is given. Swapping orientation again with the reader's size would just move the mismatch somewhere else. The output page is the only frame the matrix is applied in, so basing the offset on it fixes the cause.

I am only touching the plain and column‑5 cases. The 页面设置方案2 branches keep their fixed −200 and +250/−30 offsets from the reader's size, and the 180 branch stays as it is. Those probably deserve the same look later, but they are not part of this task. A test should open the result without repair and check each turned page's content stream. It should contain "0 -1 1 0 0 <h> cm", where h is that output page's rotated height. This pins the translation to the written page, not just the presence of a turn. The existing Sizes helper in the tests is tightened to match exactly that string.